Many source files in the solution carry `using` directives for namespaces they no longer reference. Examples are old PDF reporting, TX Text Control document server, undo/redo and hyperlink namespaces, and various EVRALIX project sub-namespaces. This clutters the headers, hides each file's real dependencies, and keeps the code looking coupled to components it doesn't use. The wanted outcome is for each file to import only what it actually needs, with no change in behaviour.

At the top, this file imports a long list of namespaces: Telerik.WinControls.Data, TXTextControl.DocumentServer and its Export and PDF parts, the EVRALIX.PDFreport family, EVRALIX.Txt, UndoRedo, Hyperlink, Windows and API, several EVRALIX.Project sub-namespaces, the GridViewEventHandlers namespace, and a DSII alias for EVRALIX.Project.Interface. Probably none of these are referenced in the body any more. I plan to delete only the unused directives and leave the ones the code still relies on, such as Docking, Xml, Serialization, Controls, Design.nets and symbols, Tests, Forms, Diagnostics, Maintenance and Types. Removing a directive usually can only break compilation, not change behaviour. The exception would be an extension method or a clashing type name that resolves differently, so I need to check that no extension method comes from a removed namespace and that no type name becomes ambiguous or resolves elsewhere.

The same cleanup goes across the other files in the solution, including dropping aliases like Signature, IsolationData and PropertyEdit where they are unused. I'm not removing project or assembly references. That is a separate step, and something outside these files may still need them. No new test is needed. The check is a clean build of every configuration, and the existing tests should still pass.